The ordnance trigger check compares the game manager's turn phase against a named shooting-phase value that the rest of the project does not use, so it does not match how the phase is tracked. Ordnance collisions should count only during the ordnance phase.

Today `OnTriggerEnter` on `OrdnanceProfile` bails out unless `turnPhase` equals `GameManager.PHASE.SHOOTING`, the owner is the current player, the wave is the current unit, and (online) the owner is the local player. Elsewhere `turnPhase` is compared against plain integers. `ShipProfile` tests movement as 0, and `UIManager` switches on 666 for deployment, 0 for move, 1 for shoot and 2 for the phase formerly labelled ORDNANCE. So `turnPhase` is probably an int, and the named enum reference probably does not compile or means the wrong thing.

I'll compare against 2 so that ordnance waves only resolve hits in the ordnance phase. That phase comes after gun shooting (1), not during it, despite the old "SHOOTING" name. I won't bring in a new enum, because the other callers are being moved to integers too. The owner, wave and network guards stay as they are. A test should confirm that triggers are ignored in phases 0, 1 and 666, and are processed in phase 2 for the owning client's current wave.